The transfer tests that run against the in-process replacement cloud cover the sliced drive upload and download (C12) and the gallery photo upload. They never cover C23, where the cloud is migrating a user's data and refuses uploads meanwhile. Nothing checks that a drive upload fails while the migration runs, that the app opens its data-migration window, that closing that window goes back through the app, or that uploads work again once the migration ends. A test for that whole path is wanted so a regression there cannot go unnoticed.

TransferTests drives CloudDriveUpload.UpLoad against the stub CloudServer. The stub can mark a user as migrating through SetDataMigrating. When that flag is set, the upload should come back false and set ShareData.UserInfo.DoPreDataMigrating. The app reacts by asking its IApp to open the migration window. Closing goes through DataMigratingWindowViewModel's CloseWindowCommand, which should reach IApp.CloseDataMigratingWindow. To see those calls I need an IApp that records them. JobTests already has an AppWindow with a locked Calls list, but it is private and its two migration methods do nothing. I'll make it internal and have OpenDataMigratingWindow and CloseDataMigratingWindow record their names, so I don't write a second recorder.

The test writes a small source file, creates the upload task table through UploadTaskTrans.CrteateSQL, and initialises the sync user key. It then installs the recording app as AppManager.Instance.App and switches migration on for the user. After the refused upload I assert DoPreDataMigrating, execute the close command, and assert that Calls is exactly the open followed by the close. That order matters: the open has to come from the upload path, not from the view model. Because Calls is written under a lock, possibly from another thread, I read it under the same lock. Then I switch migration off and upload again with a fresh task id, expecting success and passing the exception's text as the failure message.

I reset AppManager.Instance.App to null in a finally block so a failed assertion doesn't leave the recorder behind for other tests. That matters because the class shares the SQLiteDBHelper collection. The class summary should also mention C23 alongside C12 and the sync upload.